In the chassis manual inspection grading, a result code of "11" on any of the six chassis items is counted the same way as code "10": both add to FJX_YJ_T. Code "11" is meant to be the other level of the two, and should add to FJX_EJ_T instead. Right now every "11" inflates FJX_YJ_T and leaves FJX_EJ_T too low, so the level tally, and any grade worked out from it, is wrong. Please make "11" count toward FJX_EJ_T for all six items. "2" and "10" should keep their present meaning.

The grading routine reads six pass/fail fields from M_RESULT_CHASISS_MANUAL_ZJ: LTHWSD_PD (tyre tread depth), MCBL_PD, CSYJSSL_PD, DCBWGDC_PD, CSBMTZ_PD and ZXPZDZYZDL_PD. Each is handled only when it is not empty. Code "2" adds one to FJX_F and fails the grade. Code "10" adds one to FJX_YJ_T. Code "11" also adds one to FJX_YJ_T, so the two codes cannot be told apart in dicLevel. The comment above the first block even says so. That looks like a copy-paste slip repeated down the six blocks. The key names suggest YJ and EJ are two different levels, probably first and second class, so "11" belongs under FJX_EJ_T.

The fix is local. In each of the six "11" branches I send the increment to FJX_EJ_T instead of FJX_YJ_T, and I reword the comment so it says "10" counts FJX_YJ_T and "11" counts FJX_EJ_T. I could fold the six blocks into one helper that maps a code to a key. That would stop this from drifting again, but it is a larger rewrite than the bug needs. The blocks have their own regions and comments, so I'm keeping the per-item shape and changing only the target key. The "2", "10", empty and unknown-code paths stay exactly as they are.

One thing I must check: the indexer reads dicLevel["FJX_EJ_T"] before writing it. If the dictionary is not seeded with that key wherever it is built, the first "11" will throw. I also need to look at whoever reads FJX_EJ_T after this routine. Until now it got no increments from these six items, so its thresholds may never have been exercised with chassis counts. Related changes touch the report row builder and other field mappings, but they don't bear on this tally.

Tests should set each of the six fields to "11" one at a time. Each run should raise FJX_EJ_T by exactly one and leave FJX_YJ_T unchanged. A run with all six at "11" should give six on FJX_EJ_T. Setting a field to "10" should still raise FJX_YJ_T. "2" should still add to FJX_F and fail the grade. Empty or other codes should change no counter.